A day part's UV reading in the daily forecast is labelled "Low" whatever its value, and any value outside 1 to 10 shows as "1 Low", so a 0 or an 11 is misreported. Each value should carry its real number and its proper UV-scale category.

The FormattedUV property on DailyForecast.DayPart switches on UV.Value. Cases 1 through 10 each return the number followed by "Low", and the default returns the fixed string "1 Low". So a reading of 0 or 11 comes out as "1 Low", and high readings are never flagged. I will keep the explicit switch and relabel the cases: 3 to 5 become Moderate, 6 and 7 High, and 8 to 10 Very High. The default will format the actual value and pick "Extreme" when it is above 10 and "Low" otherwise. That makes 0 read "0 Low", and it probably makes any negative value read as low too. A missing UV still returns an empty string. The comment above the switch needs the same update.

In the daily view-model tests I will add a theory that sets UV on a new DayPart and checks FormattedUV at the boundaries. It covers 0 Low, 3 Moderate, 7 High, 8 Very High and 11 Extreme, so both default branches and some of the category edges are pinned. The test file needs a using for the Models.Weather namespace to reach DailyForecast.